The UI tests repeat the same small helpers. The three-image set (a.png red, b.png lime, c.png blue) is defined separately in the layout tests and the sheet tests. Reading the file list's names, and reading the five sprite settings, are written out inline again and again. The copies can drift apart and make the assertions harder to read. These helpers should live in one shared test place. Separately, the layout round-trip test should really reorder the list before saving, so the saved order is actually checked.

Today LayoutTests has private Names and Images functions, and SheetTests has its own private ThreeImages with the same three colours. SheetTests also spells out `lstFileList.Items.Cast(Of ListViewItem).Select(...)` inline in several places. LayoutTests builds the array of txtSpriteWidth, txtSpriteHeight, txtColumnCount, txtXOffset and txtYOffset by hand for each assertion. The TestApp module already holds the shared launch, answer and folder helpers, so it is the natural home. I'll add ThreeImages, Names and Values there as module functions, so every test class sees them without qualification. Then I'll delete the private copies and replace the inline expressions. I'm keeping the name ThreeImages over Images because it says what the set is.

TestApp's only use of System.Reflection, System.Collections.ObjectModel and the ApplicationServices import is the single reflection line in Launch that sets InternalCommandLine. I'll qualify those types at that one call and drop the three Imports. The Launch behaviour stays the same.

In SheetTests, the local variable `names` would sit awkwardly next to the new Names function, so I'll rename it `listed`. In SaveNewAndOpenLayout, btnMoveUp is clicked with nothing selected, so it probably leaves the order unchanged and the round trip proves little. Selecting item 2 first should make the saved order differ from the load order. The existing assertions still check order, the first item's Tag path, Values equal to 8, 8, 2, 1, -1, and the 16×16 buffer. I'll check that no other test class defines its own Names or ThreeImages, since that would now be ambiguous or shadow the shared ones.